The native-interop helpers and their tests are full of pointer casts that change nothing. Examples include casting a std.basic_string* to std.basic_string*, or casting a typed pointer to void* when it is passed to delete or memmove_s. These casts make the string, vector and object helpers harder to read. They also hide the casts that really matter, such as the byte-offset arithmetic and reinterpreting a node as a string. Clean up the code so that only meaningful conversions are left. Behaviour must stay exactly the same.

Today many calls wrap an argument in a cast to the type it already has. KeyEquals passes _Left and _Right to StringsEqual through (std.basic_string*) even though they are already std.basic_string*. The dispose loops cast current, which is declared as std.basic_string*. SetXmlReferenceAt casts file and id the same way before CopyString. In the other files, delete and memmove_s receive typed pointers cast to void*, and GetObjectDataPtr results are cast to std.basic_string* before DisposeString, CopyString and GetCStr. From those call sites I take it that GetObjectDataPtr probably already returns that type, and that delete and memmove_s take void*. C# converts any pointer type to void* implicitly, so those casts do nothing. Likewise, vector is assigned to iterator->_Mycont without its std.aic* cast, which needs vector's declared type to be std.aic* already. I still need to check that.

I keep every cast that does real work. The (std.basic_string*)((byte*)x + offset) forms turn the result of byte arithmetic back into a string pointer, so they stay. So do (std.basic_string*)node in SetXmlNodeName, (app.IObject*)memory, and the test's (RenvavioXMLReference*)reference. The rule is simple: a cast goes only when the source expression already has the target type, or when the target is void*.

Edge cases: overload resolution must not change. If any callee had a void* overload beside a typed one, dropping a cast could pick a different overload. I need to check delete and the string helpers. The return physObject that used to be return (void*)physObject depends on the method returning void*, which the existing cast suggests. The existing tests, SetXmlReferenceAt updating both vectors, SetXmlNodeName, and the game-object name listing, should pass unchanged. A clean build with no new warnings confirms the conversions compile.